The markGroupType flag checks across the Definition code use several old, overlapping sets of names: prefix, key, frame and choice here, and elsewhere count, total, readFreeFieldValue, MarkGroupDetailType and GroupType members such as DrCom and WritingScore. These should all use one vocabulary, Enums.MarkGroupType, with names that say what each bit means. Today a reader has to map legacy names to the stored bits in their head, and the scattered enums make the code easy to get wrong. The lookups in this file should keep selecting the same kinds of category and part after the switch.

In this file, three part lookups call GetPartsToTargetCategoryType with Enums.MarkGroupType.prefix. These are the two GetFrameLessgradeClassNumbePartDr overloads and GetFrameLessCategoryScorePartDr. Further down, a category filter keeps rows that have the key bit set and the frame and choice bits clear, on the target sheetPageID. Those names no longer fit the meaning of the bits. The other files in this pass move to freeField, answer, scoring, digitalScoring, scoreMark and similar names, so this file has to follow or it stops lining up with them.

The mapping I use is prefix to gradeClassNumber, key to number, frame to freeField and choice to answer. The filter keeps its shape: one bit required, two bits excluded, and the sheetPageID match. Only the member names change. GetFrameLessCategoryScorePartDr asks for the same category type as the grade-class-number lookup today, and I move it in step with the others rather than change what it selects during a rename. I am not redesigning the filter. A numeric mask or a helper would hide which bits matter, and the explicit AND-and-compare form matches the rest of the codebase.

The comments beside these methods still speak of prefix parts and of the key, frame and choice bits. They probably need a look so they match the new names. I also need to check that the new members carry the same bit values the stored markGroupType data uses, because a wrong mapping would compile and quietly select different rows. A test should take a sheet page with categories in each combination of number, freeField and answer, and confirm that only number-without-freeField-or-answer passes. It should also check that GetFrameLessgradeClassNumbePartDr still returns null for a partID outside the page's parts.